Two tests pick a floor cell in the start room with their own copies of the cell-finding logic. Those copies skip every outlet cell even when the module needs one, and they ignore items lying on the floor. The helper that builds workstations only works in the entrance. These tests should use the same cell choice as every other build, in any room, so they stop breaking in different ways.

Today the shared Build<T> helper always works in RoomManager.Instance.entranceRoom. It picks a floor cell that is Free, sits on an outlet only when needPowerOutlet says so, and stays more than 2.5 units from any GrabObject on the floor. The dog test and the Floomba/horta test need the start room, so they copy their own query on StartRoom.floorCells. That query only excludes outlet cells and checks Free. It never places on an outlet even when the prefab needs one, and it can land under a lying item, which probably gets in the way when aiming or placing the box. The horta test also loads the prefab by hand, just for the Free check.

I'll split the cell choice out of Build<T> into a BuildCell(room, prefab) helper. Build<T> gets an optional room that defaults to the entrance, so existing callers keep working. The dog test aims a box the player already holds, so it can't use Build<T>. That is why the cell logic needs to be its own helper and not just a room parameter. Once both tests stop calling Free directly, Free can become private.

The horta must still reach a grown fruit within HortaProcessTime * 2. The Flobotics box must still fit on outlets[1] even though the horta now takes a cell chosen the new way. That needs a run to confirm.